The managed binding for the barcode-find listener has the interface that gets built in one place and a disabled duplicate of it sitting beside the invoker class. Anyone reading the binding ends up looking at the wrong declaration. Managed code also has no way to reach the listener's Java-side default method bodies, which the library ships as static methods on a companion class. A managed listener that only cares about some callbacks cannot fall back to the library's own default behaviour for the rest. I want the interface declared once, in one clear place, and those default bodies callable from C#.

This file holds two things today. The first is an `#if false` copy of `IBarcodeFindListenerProxy`, and its comment says the built copy lives in `IBarcodeFindListenerProxy.2.cs`. The second is the full `IBarcodeFindListenerProxyInvoker`. The invoker wraps a Java-implemented listener. It promotes the object's class to a global reference in its constructor, caches method IDs lazily, and calls through `JNIEnv.CallVoidMethod`. Its static `n_` methods route Java callbacks into a managed listener, using `JavaSet<BarcodeFindItemProxy>.FromJniHandle` with `DoNotTransfer`. None of that logic is wrong. The layout is the problem: the real interface is declared somewhere else, and the copy next to the invoker is dead text that can drift from it.

I want this file to be the one that declares the interface. It should carry the `Register` attribute whose connector names `IBarcodeFindListenerProxyInvoker`, and it should extend `IDisposable` alongside `IJavaObject` and `IJavaPeerable`. The invoker moves unchanged into its own file. Its disabled block then points back here instead of at the `.2.cs` file. The `.2.cs` file probably has to be removed, or the interface ends up declared twice and the build fails. I still need to confirm that nothing else includes it.

The second need is the defaults. The Java type exposes `BarcodeFindListener$DefaultImpls`, a class of static methods that take the listener as their first argument. I'll bind it as a nested `DefaultImpls` class with `DoNotGenerateAcw=true`, since no Java wrapper should be emitted for it. It gets its own `XAPeerMembers`, and `class_ref`, `ThresholdClass` and `ThresholdType` all read from those cached members. I could mirror the invoker's style of calling `JNIEnv.GetMethodID` by hand and holding IDs in fields. `_members.StaticMethods.InvokeVoidMethod` does that caching for me, keyed by name plus signature, and keeps each wrapper short. The one catch is that each key string has to match its `Register` signature exactly, including the leading `BarcodeFindListener` parameter.

There are several edge cases. A null `_this` goes to Java as `IntPtr.Zero` rather than throwing in managed code, so any null check is up to the Java method. `_this` is cast to `Java.Lang.Object` to get the handle. A listener that implements the interface without deriving from that type would fail the cast, which is probably acceptable for a binding but worth noting. For the two set-taking methods, `ToLocalJniHandle` creates a local reference that must be deleted in `finally`. Otherwise repeated calls on one thread would fill the local reference table. `GC.KeepAlive` on `_this` and `foundItems` keeps the wrappers alive until the Java call returns. There is no catch block, so a Java exception still reaches the caller.

Each stackalloc buffer has to be sized to the JNI argument count: two for paused and stopped, one for started. If a buffer is too small, the call writes past it.

For tests, I'd implement the interface in C# and call `DefaultImpls.OnSearchStarted`, `OnSearchPaused` and `OnSearchStopped` against it. That checks the method lookups resolve and that a populated set and an empty set both marshal across. A loop of a few thousand paused calls should run without local-reference overflow. Passing null for `_this` should show that whatever happens comes from the Java side. Finally, a Java-implemented listener should still resolve through the connector to `IBarcodeFindListenerProxyInvoker` and receive all three callbacks, which confirms the move did not break existing dispatch.